The borrow animation in the basket stops as soon as the "one" finishes moving and ten is added to the low card, so the first card's change never plays. The cross-fade also breaks when some "the one" sprite slots are empty. It should play through to the end.

Right now the update method moves the "one" in two sub-steps tracked by m_StepMoveOne. Any value other than 0 falls into the second sub-step. When Update_StepMoveOne(1) finishes, it calls AddTenToLowCard and returns false at once, which ends the whole animation. Control never reaches the later block that calls Update_StepChangeFirstCard and advances m_Step. Otherwise the method returns true unconditionally. The fix is to stop returning early. The second sub-step becomes explicitly m_StepMoveOne==1 and bumps the counter to 2 when it finishes, so AddTenToLowCard runs exactly once. The method then reports it is still running while m_StepMoveOne<2 or m_Step==0. I still need to check that the guard around the first-card block really opens once m_StepMoveOne reaches 2 and m_Step is 0. Otherwise the animation would stop with that step skipped.

Separately, the fade loop only checks i against ASprite_TheOne.Length, so a null slot throws. I skip null entries rather than requiring every slot to be filled. A test should step the update repeatedly and check three things. It keeps returning true until the first-card change completes. AddTenToLowCard fires once. A null entry in ASprite_TheOne fades without error.